Loading a settings template leaves the main window out of sync. The cut result keeps the old output size and background until something else is changed. Each load appends the preset size list to the dropdown again, so it fills with repeats. After a settings change, the preview refresh often gives up or shows a message even when the update worked. Loaded settings should take effect at once, and the preview should redraw whenever the update succeeds.

Today LoadArgs reads outPar from the XML and pushes it into the controls. It saves the current isUpdating value but never raises the flag, so the change handlers fire part-way through the load and can write half-loaded values back into outPar. It also never passes the result to sizeChecker, so the engine keeps cutting with the old size and background. Then it adds the ReadDefaultSizeList entries to PreSizeCobo without clearing it first. My plan is to set isUpdating to true at the start, call sizeChecker.UpRepPar(outPar) after LoadParams, and clear the combo before AddRange. Clearing is simpler than checking whether the list is already there.

The success check after conversion compares the result to "OK". UpRepPar actually answers "ok", or a note that ends with the background picture's path once that picture is loaded, so the preview redraw is almost always skipped. I'll accept "ok", or a string ending with replacePar.RepBgPath, falling back to "ok" when the path is null. The same check is wrong in RefreshResult, which tests for "", and in another handler, which tests for "fail". All three need the same condition. ShowReplacePar probably also has to check the right radio button for each ReType, so loading a template sets it properly. Tests should drive the controls and check three things: loading a template changes the result's size, the dropdown has no repeats, and the preview updates after settings edits.